The helper that decides whether an ended MWI or BLF subscription should be set up again is called `EndCanPass`. That name does not say what it answers, so the handlers that call it read ambiguously. It should be renamed to say plainly that it decides on resubscribing, with the behaviour kept exactly as it is, so that the subscription-end handling is easier to follow and maintain.

The private static helper `EndCanPass` takes a `TelvarioSubscriptionEnd` and returns false for a listed set of reasons, starting with `ClosedByRequest`. It returns true for every other reason. In the MWI branch its result becomes `retry`, which controls the "not retried" log suffix and whether the watch is marked given up. In the BLF branch it decides whether `ScheduleResubscribe` runs. "Can pass" reads like a filter or a check being passed, not like a retry decision, so anyone reading the handlers has to open the helper to see what it means.

I'm renaming it to `ShouldResubscribe`, which reads naturally at both call sites. It sits beside the `UdpReceiveBufferBytes` rename, which is a similar naming cleanup. The body, the list of excluded reasons and the comment stay as they are. The helper is private and static, so the two call sites in this file are probably the only references, though a project-wide search should confirm that. Since behaviour doesn't change, no new tests are needed. Any existing tests on which end reasons trigger resubscription for MWI and BLF should still pass unchanged.